When I search for a value that is stored little-endian, the hit shows the wrong number. For example, 300 stored as 2C 01 is found as an Int, but it is displayed as if the bytes were big-endian, so the result does not match what I searched for. Word, Int, DWord and DInt hits should show the value in the byte order they were matched in. Separately, a BCD32 search for a number above 99999999 should be rejected with a clear range error instead of producing a bogus pattern.

The pattern builder around the TargetInt assignment already knows whether it is building the big-endian or little-endian variant. It uses `bigEndian` for the label in `Character` and when computing `TargetInt`, but it does not keep that choice on the `ValuePattern`. `Decode` therefore has nothing to go on. For Word, Int, DWord and DInt it calls `UIntFrom(bytes, n, true)` no matter how the bytes were matched. A little-endian Int hit on 2C 01 is found correctly but decodes as 0x2C01 instead of 300. The fix is to store the order on the pattern as a `BigEndian` property, set it in the builder, and pass `p.BigEndian` into `UIntFrom` for those four cases. I could parse the order back out of the "大端"/"小端" text in `Character`, but that ties decoding to a display string, so a plain flag is better. Real and LReal stay hardwired to big-endian, and I will reword the comment so it says exactly which cases follow the pattern's order.

The main risk is that `BigEndian` defaults to false. Any Word/Int/DWord/DInt pattern built somewhere other than this builder would now decode little-endian where it used to decode big-endian. I still need to check every construction site for those encodings and make sure each one sets the flag. The Int two's-complement step and the DInt cast are unchanged; they just receive the correctly ordered value.

For BCD32, `uint.Parse` accepts values up to ten digits. `ToString("D8")` then yields more than eight characters, and the pairing into four bytes breaks. I will throw an `ArgumentException` ("BCD32 范围 0~99999999") when `v > 99999999`.

The test should write 2C 01 at DB1 offset 50 and search "300". It should then assert an Int hit at DB1DBW50 whose `Display` is "300". That pins down that the little-endian path decodes with its own order.